In the certificate selector, pressing Clear empties the list selections and forgets the chosen certificate, but the OK button stays enabled. The user can then confirm with nothing selected. After Clear, OK should be disabled until something is chosen again. Separately, the change-user dialog is never disposed after it closes, so its resources linger each time the user switches identity.

Today OnClearClick clears the SelectedItems of the user and pfx certificate lists and sets selectedCertificate to null. It disables only clearButton. That leaves okButton enabled, so the dialog can be accepted with no certificate. The fix is to disable okButton in the same statement that disables clearButton. The doc comment should say so. It should also keep noting that the PEM, PPK and key text boxes are left alone. I still need to check that the selection-changed handlers turn OK back on when a new item is picked after Clear. Clearing SelectedItems may itself fire those handlers, so they must not re-enable OK once the selection is empty.

In OnChangeUserClick, a UserChangeDialog is created and shown modally but never disposed. A modal form is not disposed automatically on close. I will wrap it in a using block so it is released on both the OK and the cancel path, and also when an exception reaches the existing catch, which calls userIdentity.H(). The calls to o.S() and o.b() happen inside the block, before disposal, so they still work. A test should show that OK is disabled after Clear.